On systems where paths use "/" as the separator, the configuration screen cannot show the selected logo. It builds the logo path with a hard-coded backslash, so the file is never found. The logo should load and preview on any platform, just as it does on Windows.

In this form, img_Logoti.Image is loaded with System.Drawing.Image.FromFile(vag_ILGLOC & "\" & vag_ILGNOM). That happens in two places: once to measure the picture before scaling, and once to show it, with visibility following opt_LogHabilitaSim. Off Windows, the "\" does not act as a separator, so the path points to nothing and FromFile fails. The fix is to join the folder and name with IO.Path.DirectorySeparatorChar in both places. That keeps the backslash on Windows and behaves correctly elsewhere. I could use Path.Combine instead, but it drops the folder when the name is rooted. Keeping the existing concatenation style matches the rest of this code.

The join only works if vag_ILGNOM matches the file's real case. frm_Logotipo upper-cases the name when it stores it, so that form needs to keep the name as listed wherever "/" is the separator. Its own separator checks need the same treatment. A test should save a small bitmap in a logos folder, pick it through the forms, restart, and check that the logo image loads.